Line-text false-alarm filters sometimes misbehave. A warning reported in one file can be suppressed, or fail to be suppressed, based on the text of a line with the same number in a different file. Filtering should look only at the actual line the warning points to, so suppression is predictable for warnings located outside the file being analysed.

When the message is built, FalseAlarmMark checks two things. IsFalseAlarm and IsValidHashOrNoHash both look at positionFile[inLineNumber], the line where the warning is reported. CheckFalseAlarmLine gets only the line number and reads SourceFileInfo[lineNumber]. If the warning's position is in a file other than the one SourceFileInfo describes (probably an included header, though I should confirm how the two relate), the filter text is matched against an unrelated line. Even when the files are the same, the two checks reach the line in different ways, though the cause is the case where the files differ.

I'll have CheckFalseAlarmLine take the line string, and the caller will pass positionFile[inLineNumber]. That puts both checks on the same line. Passing the file too and indexing inside the method would also work, but the method only needs the text, so a string keeps it simpler. Whitespace stripping and the rule-code match stay as they are. I should check for other callers of CheckFalseAlarmLine. A test should report a warning whose position file differs from the analysed file and has a matching filter text on that line. It is suppressed only when the filter matches the position line, not the analysed file's line with the same number.